Generated proxies break whenever no handler is attached and the interface method returns an int, a bool or an enum. Calling such a method can fail with an invalid-program error instead of quietly returning a default value; this probably shows up mostly under Mono, which checks the emitted code more strictly. Every method returning a value type should give back its zeroed default, and every method returning a reference type should give back null. This matters because services and clients call these proxies before any handler is wired up.

Today the emitted method declares local 0 with the return type, or an object slot for void methods. For value types that are not primitives it declares a second local of the return type as well. When the handler field is null, it does one of two things before branching to loadOperationResultLabel. For non-enum structs it loads that second, zeroed local. Otherwise it emits Ldnull and stores the result into local 0. That "otherwise" branch also covers primitives such as int and bool, and it covers enums too. Pushing a null reference and storing it into an int32 or enum local is invalid IL, which is the cause of the failure.

A second local is not needed at all. Local 0 is already zero-initialized, because DefineMethod leaves InitLocals on by default, though I should confirm nothing turns it off. So for any value type, whether primitive, enum, struct or Nullable<T>, I can skip the store and branch straight to the label that loads local 0. Only reference types need Ldnull followed by Stloc_0, and strictly even that is redundant, but it keeps the intent explicit. I will drop the extra DeclareLocal, so Ldloc_1 no longer refers to anything. I also need to check that nothing further down the method uses local 1, and update the comments describing the locals.

A test should build a proxy for an interface with methods returning int, bool, an enum, a struct, a nullable, a string and void. With no handler set, each call should return default(T) or null without throwing. Once a handler is set, calls should still go through it.